When syncing orders awaiting acceptance, a failed request for one quote's rows (for example, the server answers with an error) is not reported and does not end the job; the sync can stay stuck instead of finishing. It should behave like a failed list request: stop the job and raise the error event with the error code and message, so callers learn the sync failed.

Inside the GetListaRigheOrdiniInoltratiCompleted handler I read e2.Result straight away and pass it to DoTestataERighe. When the call fails, reading Result throws inside the callback. The exception then escapes, so this.semaphore.Release(1) is never reached. The loop that waits on the semaphore with WaitOne stays blocked for good, and no error event fires. The existing comment already warns that a call which never completes leaves the loop blocked. A failed call ends up in the same state.

I'll wrap the reading of the result, the processing and the testata-synced event in a try/catch. In the catch I set isWorking to false and raise eventoErrore with code 1 and the exception's message. I'm assuming the failing list request reports that same way, but I still need to confirm it. Release stays after the try/catch, so it runs on both paths and the loop can move on to see that work has stopped. I'm not checking e2.Error first, because catching around Result also covers exceptions thrown inside DoTestataERighe. The new test serves one quote, answers the rows call with a 500, and expects eventoErrore with state 1 rather than eventoInoltroTerminato, within the timeout.